Across the inventory, FAM and general forms, many assignments and arguments carry casts that change nothing, such as (object) on values going into object arrays or DataSource, or (long)0. They add noise and hide intent. Remove them everywhere without changing any behaviour.

In LoadUndoEditModeTransactions, the grid's DataSource is cleared with (object) null. The parameter array for BranchId casts both the name and ZenbeVia.General.BRANCHID to object, and the bound table is cast to object before assignment. Every one of these converts implicitly: a string or value goes into an object[,] by an implicit conversion, and DataSource is typed as object. The casts are redundant. The same pattern repeats across the codebase, including (long)0, (DataSet) on ExecuteQuery_SP, and (object) on Val arguments. I'm stripping these as one consistent cleanup rather than suppressing an analyzer warning.

The risk is in places where a cast could steer overload resolution or a conditional's type. For the Val calls, I need to check that Val has an overload for double that behaves the same as the object one. For the BranchID ternary, the branches must still unify to a type that boxes the same value. A test should confirm that the grid still binds, that the ID and EditModeByID columns stay hidden when rows come back, and that the DataSource stays null when no rows come back.